Several shared enums carry duplicate alias members that point at the same values under old or alternate spellings. In eNetworkDeviceType these include Device, NRMSensor, XT9100, Display, FX_DEVICE, GATEWAY and ROOM_SENSOR. Callers mix the spellings freely, so one device kind shows up under two or three names across the codebase, and reading a switch or a comparison means remembering which names are secretly equal. The aliases should go, with every caller using the one canonical member name. Device-type values and the network structure that gets built must not change.

The network-structure parsing code in this file calls oNetworkStructureBuilder.AddDevice with alias members of eNetworkDeviceType. The root device and each slave device use Device, which is defined as FXDevice. The room-sensor branch uses NRMSensor, which equals RoomSensor. The XT branch uses XT9100, which equals XtXp. The PC display branch uses Display, which equals RemoteDisplay. Because each alias is assigned to the canonical member, every value the builder receives is already the canonical one. The only problem is naming: the enum gives each device kind several names, and the device factory switches on yet another set of them (FX_DEVICE, GATEWAY, XT_XP, ROOM_SENSOR, REMOTE_DISPLAY). Nothing in the compiler forces the names to agree.

I am removing the aliases from the enum definition itself, not just adding an obsolete marker. Once they are gone, every remaining use fails to compile, and that failure list is the checklist. Keeping them marked obsolete would leave two names for each kind and only produce warnings, so the mixing would continue. In this file the fix is mechanical: Device becomes FXDevice, NRMSensor becomes RoomSensor, XT9100 becomes XtXp, and Display becomes RemoteDisplay. The rest stays as it is, including the keys ("D" plus the counter for the root), the addresses read through Convert.ToByte, the null key, and the fixed address 1 for PC displays. Since each alias equals its target, the compiled constants are identical, and the switch in the device factory still matches the same cases.

The same cleanup covers other enums with the same pattern. eObjectLocalization drops Standard, Local, None, UI and IOMLAN. The display-mode, device-model, ref-URI level and APD request enums also lose their aliases. BACnet object-type uses of OBJECT_DEVICE and kDevice switch to Device. Every caller has to move to the canonical name: the device factory switches, the DeviceType getters, the FX device filter, the display-mode parser, the localization check, and the BACnet tree and sorting code. Anything that persists enum names as strings (for example through ToString or Enum.Parse in XML) still needs a look. A serialized alias name would no longer parse, although the BACnet image key built from the integer value is unaffected.

A test should parse a sample configuration and assert that the root and slave devices come out as FXDevice, room sensors as RoomSensor, XT devices as XtXp, and PC displays as RemoteDisplay with address 1. The resulting tree should match what was built before. It is also worth asserting that the numeric values of the canonical members have not changed.